A student who has never had a phonics place saved still gets today's plan, but their place is not written back when the computed level happens to match the default. So their position never gets recorded, and later progress has nothing to build on. A new student's place should be saved on their first plan.

In the plan code, the level comes from the roadmap. It is pinned to roadmap.LevelCount when everything is finished, and otherwise it is LevelOfUnitSeq(unitId). That clamped level is written with UpdatePhonicsLocAsync only when nothing was corrected and it differs from the stored level. When there is no stored location (loc is null), the level compared against is probably a fallback that already equals the unit's level, typically level 1 for the first unit. So the write is skipped and the student stays without a row. I'll widen the condition so a missing location also triggers the write, while corrected plans are still left alone.

Always writing would add needless DB calls for students whose place is unchanged, so I'm not doing that. The existing test seeded a location up front with UpdatePhonicsLocAsync. It should drop that seed so it exercises a brand-new student, get a new name, and check that the served unit scores its answers and that the student's place moves on afterwards.